The victory screen code is hard to follow because several local variables have names that don't say what they hold. The tutorial round number is called something like "screen to watch". The index of the final queued panel is named as if it marked where already-spawned panels begin. A tutorial round threshold is called a count of rounds. Panel spawning also carries casts that add noise. I'd like these locals renamed to describe what they are, and the noise trimmed, with no change to behaviour, so the unlock and panel-ordering logic can be read and reviewed safely.

The victory screen does three things I keep having to decode. When a tutorial is won, it reads game.round into a local named tutoScreenToWatch. It fires the FTUE step for that round, marks the tutorial round as played, grants a fist, and walks roundLists looking for entries whose thresholdStoryOrTuto matches. The value is a tutorial round number, not a screen, so I'm renaming it tutoRound.

In panel spawning, beginAlreadySpawned is set to states.Count-1. Each panel's Init gets panelsLoaded == beginAlreadySpawned to mark whether it is the last one. The existing comment already explains this: with 4 queued states, only index 3 gets true. The name suggests a starting boundary, which is the opposite of its meaning. lastPanelIndex says what it is. The comment quotes the expression, so it has to be updated alongside or it will point at a name that no longer exists.

Further down, the next-story unlock check reads nextStoryRoundToUnlock.thresholdStoryOrTuto into roundsNeeded and passes it to HasTutoRoundBeenPlayed. That value is the tutorial round that must have been played, not a number of rounds. tutoRoundNeeded fits beside thumbsNeeded. The companion panel class has the same pattern with hasScoredY and currentActivity, and those get the same treatment. Other classes are getting similar cleanup at the same time, but each rename is local to its class, so nothing outside the class needs to change.

Each branch in the spawn loop casts NGUITools.AddChild(anchorObject, prefab) to GameObject. The overload taking a GameObject prefab probably already returns GameObject. MenuMap assigns its result directly without a cast, which supports this. I'll drop those casts. The casts on Resources.Load stay, because that call returns Object. The casts on the panel components before calling the typed Init also stay, because they select the right Init signature.

I considered a larger restructuring, such as a per-state table of prefab paths to remove the repeated branches. That would mix a behaviour-sensitive change into what should be a pure rename, so I'm leaving it out. The only real risk is missing an occurrence or clashing with an existing identifier. Each new name is declared in a scope where no other local uses it. For example, tutoRound lives inside the tutorial block, and the later code uses round and ri separately. The compiler will catch any missed reference.

Verification should show that nothing observable moved. A tutorial win should still fire the right FTUE step per round and award the fist only on the first play. It should still queue the reward state and unlock story rounds keyed to that tutorial. For a queue of several states, only the final spawned panel should be initialised as last. The next-story unlock should still require the matching tutorial round to have been played and the thumb amount to exceed thresholdThumbs. That is a strict greater-than, and it stays as written.